The test classes each carry their own private copy of the UI-pumping wait helper, and several also copy a recursive control-walk helper. The copies have drifted apart (sleep interval, loop shape). One shared version is wanted so that every test waits the same way and fixes land once.

Each test class defines its own private static WaitFor. It pumps Application.DoEvents until a condition holds or a timeout passes. Most copies check the condition after pumping and sleep 10 ms. One copy sleeps 2 ms. Another tests the condition in the loop header before it pumps. Three classes also define the same private Descendants walker inside a nested helper class. These copies differ only by accident. If someone tunes the wait in one place, the others will not match.

I'll move both helpers into one internal static class and bring it into each file with a using static directive. That way the call sites stay the same and no test body needs edits. I'm keeping the pump-then-check form with the 10 ms sleep, so it returns as soon as the condition holds. The one file that used 2 ms will now poll a little more slowly, which I should watch for its timing-sensitive waits. Files that no longer use System.Threading drop that import. The file that still imports it probably uses it elsewhere, so I'll leave it. The existing tests passing unchanged is the check here.